The profile definition classes in NotIfc.Geometry do not refer to the schema version enum in one consistent way. Some write the bare `IfcVersion`, others write `Ifc.IfcVersion`, and which type those short names resolve to depends on the usings and namespaces around each file. That makes the version switch in each `Spawn` fragile and inconsistent. Every profile definition, including the asymmetric I-shape one, should name the same fully qualified `Obtevia.MicroIfc.IfcVersion` type for its constructor parameter and its case labels. Nothing else about how entities are written should change.

`AsymmetricIShapeProfileDef` has a private constructor and a `Spawn` that switches on `db.Version`. The switch has cases for `Ifc2x3`, `Ifc4` and `Ifc4x3Add2`, and each branch spawns the schema-specific entity and echoes the arguments into the returned object. The constructor parameter and the case labels use the bare `IfcVersion` name. The other profile definitions are not uniform: `OpenCrossProfileDef`, `MirroredProfileDef` and `ZShapeProfileDef` write `Ifc.IfcVersion`, while `CShapeProfileDef` and `CenterLineProfileDef` use the bare name. The namespace also contains schema namespaces such as `Ifc4` and `Ifc4x3Add2`, so a short name like `IfcVersion` can bind to something other than the intended enum. It can also become ambiguous as soon as another `IfcVersion` is in scope. This is probably the reason these files need attention.

I will write `Obtevia.MicroIfc.IfcVersion` in full wherever the version type or its members appear. That covers the constructor signature, every case label, and the explicit version arguments passed in the constructor calls in files like `MirroredProfileDef`. A file-level using alias would be shorter. However, it adds one more place where a short name can be shadowed, and the goal is for each file to state the type without relying on its surroundings. Full qualification is verbose but cannot be misread.

The case member names stay exactly as they are in each file: `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` here, and `Ifc2x3Tc1` and `Ifc4Add2Tc1` elsewhere. Whether the enum really defines all of these names still needs a look, because a mismatch would only show up at compile time. The base constructor receives `version` as well. Its parameter type and the type of `db.Version` must be this same enum, or the calls will not bind, so I need to check the base class and the database wrapper too. Files not covered here that still use the short forms need the same treatment.

Behaviour should not change: the same entities are spawned with the same arguments. A test should spawn an asymmetric I-shape profile for each supported version and assert three things. The returned object's version equals `db.Version`, the correct schema database receives the entity, and the returned `IfcId` matches the spawned item. It should also check that an unsupported version still reaches the default branch.